The tests that load the older add-on's CAD side, SYDATO.A5.CADIntegration.EB.Implement.dll, still look for it under 002_SYDATOA5/bin/Debug. That is no longer where the DLL is built. The tests need to find it at its current build output location so they run against a real add-on again.

The OlderAddOn property builds its path from AppDomain.CurrentDomain.BaseDirectory. It goes up three levels and into 002_SYDATOA5/bin/Debug, then calls Path.GetFullPath on the result. The DLL is now built by the SYDATO.A5.CADIntegration.EB.Actions project, probably because the project was renamed or split out. The old relative path therefore points at a folder that is probably stale or empty. I keep the same approach and change only the folder segment to SYDATO.A5.CADIntegration.EB.Actions/bin/Debug. Searching the build output at run time or adding a config setting is more than this fix needs.

The desktop tests have their own private AddOn property with the same hard-coded path, so that needs the same fix. I should also search for any other remaining 002_SYDATOA5 references. The doc comments still say "002's output folder" and probably need a look. The path is still fixed to Debug, so a Release run would miss the DLL. A useful test would assert that the resolved file exists before any --addon run depends on it.